The test harness cannot drive a game that shows a screen before its main window, such as Scramble's registration prompt. It hands the job to the main window as soon as that window appears, even while the game is still loading. It also leaves the game's own static timers running after the window closes. We want tests to be able to answer start-up screens first. Jobs should run only once loading is done, and every game timer should stop, so tests do not leak into one another.

Program.run registers a Ui.when hook that fires on the first form equal to common.gameMainWindow. It then calls common.MainRun, asserts that the window is disposed, and stops every Timer field found on mainWindow by reflection. That is not enough for Scramble. A test has to answer the registrationForm before the main window is usable. Some timers probably live as static fields on the game class, so they keep ticking into the next test. And the window can appear while common.loading is still true. I will add an optional setup action, called before the hook and before MainRun, so a test can register its own Ui.when handlers, for example clicking trialButton. I will also tighten the condition so the job waits until loading is false. Putting setup in the caller keeps the harness generic, rather than teaching it about registration.

For timers, I will concatenate game's static fields onto mainWindow's instance fields. I pass null as the target when field.IsStatic and keep the null check before calling Stop. That needs System.Linq. Setup defaults to null, so existing callers don't change. Tests should show that a trial start reaches the job with registration.trialVersion true. They should also show that a wrong code produces the validation message and is logged. Start-up has to reach the job only after loading is finished.